When I enable Log Append and the file check fails, measurements stay paused. This happens when the chosen file does not exist, and when its first line shows the wrong file type, version or language. After dismissing the error message, the sensor display no longer updates. I have to restart measuring by hand. A failed append attempt should leave measurements running exactly as they were before I tried.

mnuLogAppendEnabled_Click calls PauseMeasurements() before it looks at the log file. The comment says measurements resume at the end. The early exits skip that. One exit is the IO.File.Exists check. The others are the three branches that reject the first line: a language mismatch under each of the two recognised "PMA-12 Log" version headers, and the final Else for an unknown type or version. Each branch shows a MessageBox and then leaves with Exit Sub, so the pause is never undone. The fix is to call ResumeMeasurements() right before each of those Exit Sub statements, after the message is shown. I'll update the comment to say it resumes either at the end or before a message ends the check early.

A Try/Finally could guarantee the resume, but it would also fire on the normal path. I haven't confirmed that the normal path resumes exactly once at the end, and a double resume might matter, so targeted calls are the smaller risk. I should look for other exits, such as a cancelled file dialog or the checkStream being left open on these paths. The same kind of leak in the new-log dialog's Cancel path is getting the same treatment. A test should drive each rejection case and assert that measurements are running again afterwards.